The ModuleMapping code in the InstrumentControl namespace is full of casts that do nothing. There are casts of null to the tree node type, casts of a tree node to its own type, a cast of a Type to MemberInfo, and (object) casts on every string.Format argument. They make the reflection and tree-building code harder to read and review. Nearby classes carry the same noise. The casts should go so the code reads like ordinary hand-written C#. Behaviour must not change: tree population and sorting, attribute lookup, and the formatted method and property descriptions should all stay exactly as they are.

The file builds a tree of ICL_Class2ModuleMapping nodes rooted at ICL_BaseDevice. It sorts the class nodes recursively, looks up a ReflectionModule2ClassMapping attribute to get a "valid for" string, and formats method signatures and property descriptions as ICL_ClassInfo entries. All of this is wrapped in casts the compiler does not need. The recursive search ends with a typed cast of null. The tree variable is cast to SimpleTreeNode<ICL_Class2ModuleMapping> before being passed to SortClassNodesRecursive and again before being returned. GetValidForAttr casts a Type to MemberInfo, and every string.Format argument is boxed by hand.

Each cast can go without changing meaning, but I check overload resolution at each spot. Return null is fine because the method's return type fixes the type. The tree object is built as that node type, and PopulateICL_ClassesInTree returns it, so passing or returning it bare is an identity conversion. I should still confirm its declared type. For Attribute.GetCustomAttributes, Type derives from MemberInfo, and there is no overload taking Type, so the MemberInfo overload is still chosen. The string.Format calls have three arguments, so they bind to the (string, object, object, object) overload and box implicitly. In the conditional expression both branches are now string, so the result is string and converts to object. Nothing else in the call changes.

I leave the double cast ((ReflectionModule2ClassMapping)(object) customAttribute) alone for now. It sits next to an is-check and could become a pattern match, but that goes beyond removing redundant casts, so I keep this change purely mechanical. The same cleanup probably belongs in the sibling classes: the pressure-wait logging and slot-length calculation, and the SynchronizationContext Send and WorkDoneReal invocation. There I have to make sure numeric expressions keep floating-point division, for example ElapsedMilliseconds / 1000.0.

Because the generated IL should be essentially the same, a good test compares output. After the change, the populated tree should have the same shape and node order as before. The method and property description strings should match exactly, including the "get; set;" versus "get;" suffix and the trimmed trailing comma in parameter lists.